The keymap library saves the user keymap file with its own copy of the XML-writing code. That copy duplicates how profile settings are saved: tab-indented, UTF-8 with no byte order mark, and the folder created if missing. Both files should be written by one shared routine so their format cannot drift apart.

Today `Serialize` in `UtilityLib` does the whole job inline against `m_XmlDoc` and `m_sFileName`. It resolves the full path, creates the folder when `sDir` is non-null, non-empty and missing, sets up `XmlWriterSettings` with tab indent and `UTF8Encoding(false)`, and saves through an `XmlWriter`. The keymap save in `KeymapsLib` repeats almost all of this. The one difference is that it only checks `Directory.Exists(sDir)`, without the null/empty guard. I'll pull the body out into a public static method on `ProfileSettings` that takes the document and file name. `Serialize` then calls it with its own fields, and the keymap code calls it too.

I'm making it static rather than an instance method because the keymap path has no `ProfileSettings` instance, only an `XmlDocument`. A side effect is that the keymap save gains the null/empty directory guard. A test should pin that the output is tab-indented UTF-8 with no BOM, and that a missing folder gets created, for both callers.